The delayed-action bomb behaviour marks its creature as usable with the wrong flag. It reuses a "pick up / armable" flag instead of the usable-flag set that other objects use. The bomb should be usable under its own identity, and disarming should clear that same flag, so it behaves consistently with phones, radios and hideouts.

Today CComporBombaRetardo.Attach sets the usable flags with a cast of ECogerFlags._COGERFLAG_ARMABLE. That value belongs to the pick-up flag family, yet it is written into GetFlagsUsable(). DesArmaBombaRetardo clears the same cast value. So the bit the bomb sets in the usable mask probably does not mean "delayed bomb" to whatever reads those flags. Other behaviours are moving to the typed members of CBicho.TFlagsUsar and CBicho.TFlagsCoger, for example FU_TELEFONO, FU_RADIO and FC_TENAZAS. I'll use a dedicated FU_BOMBA_RETARDO entry in TFlagsUsar, which needs to exist there if it doesn't already. The bomb's flag then sits in the same enum its readers presumably check.

Set and Clear must use the identical value, or disarming leaves the bomb usable. Any code that tests _COGERFLAG_ARMABLE on the usable mask for bombs still needs a look so it checks the new flag. A test should attach the behaviour, assert that FU_BOMBA_RETARDO is set in the usable flags, then disarm. After disarming it should assert the flag is cleared, bBombaActivada is false and bBombaExplotada is true.